The pointer-state code behind grid dragging is close to unreadable. The base state class, its methods (cursor lookup, hit test, press, tick, move, release, leave), the "no next state" value, the host accessor for the editing panel, and several cursor and pointer-kind values all carry meaningless glyph names. The pointer's pixel coordinates are even exposed as EndRow and EndColumn. Anyone working on the splitter drag or fill-handle tracking has to guess what each override does. I want clear, descriptive names throughout this hierarchy and its callers, with exactly the same runtime behaviour.

Today SplitterDragState derives from a base called 醘 and overrides members named 珪, 瑭, 碅, 税, 窑, 畳 and 痶. The nested GuardedTransitionState also overrides 瓰. The point argument is a 唶 whose X and Y pixel coordinates are read as EndRow and EndColumn. So a hit test like Primary().Contains(A_0.EndRow, A_0.EndColumn) reads as if it took a cell address, which it does not. The host's editing panel comes from __n08480ab8f3de50c4f25a2960(). The cursor values are 鴄 and ꐮ, and the null "go back to default" task is 醘.ass. None of this is wrong at runtime, but it hides what the class does.

I am going to rename things to match what they do. The base becomes PointerState and its accessor becomes GetHost(). The overrides become GetCursor, AcceptsAsync, PressAsync, TickAsync, MoveAsync, ReleaseAsync, OnCaptureLost and LeaveAsync. The null task becomes noNextState. The point type becomes PointerInput, with PixelX, PixelY, Button, Kind and ShiftDown. The host method becomes EditingPanel(). The cursor values become Default and SecondaryHandle, and the pointer-kind enum on UiJob becomes PointerKind. Parameters get real names too: host, point, job, ticks, keep, e. I considered only adding using aliases, the way FillHandleTracker already aliases MouseState and MouseTracker. But aliases only rename types, not members. Forwarding members with new names would double every virtual and split the overrides between the two names. So I am renaming in place across every subclass and caller in one go.

This has to be a pure rename, so I will keep the logic as it is. GetCursor still checks the primary handle before the secondary, so SplitHandle wins an overlap, and a miss gives Default. AcceptsAsync still needs Selection().IsEditing() and a point inside HandleZone(). TickAsync moves the primary only when ticks >= 5. ReleaseAsync still takes the base result first, then clears and updates the hot state at the point, then sets Handled. In the guarded state, only a Confirm kind reaches the base press or release. Every other kind yields noNextState, and the release clears the hot state on both branches.

One subtle point is the overload. The keyed cursor method 笔 becomes a second GetCursor(point, keys), whose base forwards to GetCursor(point). Every override has to land on the right signature. FillHandleTracker overrides both, so I need to check that its keyed override still calls the single-argument one and does not recurse into itself.

The rename touches the PointerState base and GridInteraction. There TrackPointer, FindStateAsync, EnterAsync and the press handler (renamed to OnPressAsync) use the new names, and FindStateAsync falls back to ActiveView() rather than Bounds(). It also touches FillHandleTracker's aliases and overrides, and the TrackerCursor, PointerInput and UiJob definitions. Any other state subclass that overrides these members has to move at the same time or it stops compiling. I still need to search the project for remaining uses of the old glyph names.

Because behaviour must not move, tests should pin it down. They should check the cursor order on a point inside both handles, and a tick count of 4 against 5. They should check that release sets Handled and leaves the primary's hot state updated at the final point. For the guarded state, a non-Confirm press and release should return a null next state and still clear the hot state. AcceptsAsync should be false when the panel is not editing, even inside the handle zone. A clean compile of every subclass is the first check.